When products are imported or updated in bulk from a file, the rows that fail validation still get inserted or altered together with the valid ones, even though they are reported as invalid. Only the products that pass validation should be persisted.

Both bulk paths in this class validate the incoming products first. If `validacao.ProdutosValidos` holds at least one item, they call `_produtoService.IncluirMuitos` or `_produtoService.AlterarMuitos`. But they pass the full `produtos` collection, not the validated subset. Then `PreencheProdutosInvalidos` reports `validacao.ProdutosInvalidos` as rejected. So a file with mixed rows saves the invalid entries and reports them as failures at the same time. That contradiction is the bug.

The fix is to pass `validacao.ProdutosValidos` to both service calls, in the include path and the alter path. The guard condition and the invalid-product reporting stay as they are. I should check that the type of `ProdutosValidos` fits the parameter of `IncluirMuitos` and `AlterarMuitos`. A test should feed in a mix of valid and invalid products and assert two things: the service receives only the valid ones, and the invalid ones still come back as invalid. An all-invalid input should not call the service at all.